The worksheet's merged-cell collection field is misspelled as `MergeredCells`, which reads badly and is easy to mistype or miss when searching. Rename it to `MergedCells` everywhere it is used, with no change to how merged ranges are collected or written.

The worksheet class holds an internal `MergeredCells` field of type `MergedExcelCellsCollection`. It is created in both constructors, and the prototype-copying constructor copies it from `prototip.MergeredCells`. In the writer loop it is reset to a fresh collection for each sheet and filled from `_Rows.GetMergedCellList()`. It is then written with `WriteTo(w)` only when `Count > 0`, before `EndOfFile`. The name is simply a typo of "Merged", and it clashes with the correctly spelled type and the `MergedExcelCells` elements it holds.

I'll do a plain rename rather than add a properly named property that forwards to the old field, since the member is internal and an alias would leave two names for the same thing. The declaration, both constructors and every use in the writer must change together, or the build breaks. Other internal references to `MergeredCells` probably exist, for example in readers or cell-merge helpers, and I still need to search for them. No behaviour changes, so the existing tests that round-trip merged cells only need to keep passing after the rename.